When a message is read into an existing instance whose repeated field is null, the generated serializer builds a new list and fills it, then drops it. The instance's list stays null, so those entries are lost. Each list a read creates should stay on the instance.

Today each repeated-field case in the generated Read code copies the list from the instance, such as obj.rewardList or detail.itemList. If that is null, it makes a new local list and appends entries to the local only. When the instance comes from the reader or the constructor, the list is probably already set, so the bug stays hidden. It only appears when a caller passes a target whose list is null. The fix is to assign the new list back to the field at the point where it is created. I won't rebuild the whole loop. One case uses ?? and gets ??=, which does the same thing. It also keeps non-adjacent runs of the same field adding to a single list, as its comment says.

Every generated serializer with this pattern needs the same edit, not just one type. The round-trip test should build the target with Activator.CreateInstance and set every generic field to null. It should then deserialize the bytes into that target and check the result against the filled original.